When a unit's spawn or death effect finishes, the completion handler stays attached to the effect. If that effect object is pooled and played again, stale handlers fire too. They reset another unit's state or re-resolve old promises. Each handler should run exactly once per play.

Today the spawn path subscribes an anonymous lambda to effect.Stopped. That lambda calls controller.ResetState(UnitState2.DamageImmue) and resolves the spawn promise. The death path subscribes another lambda that resolves corpsePromise. Neither is ever removed. The effect comes from a handle that is probably pooled and reused, so every later play of the same BaseEffect invokes all the earlier lambdas as well. Those lambdas captured old controllers and already-resolved promises. The result is repeated state resets on the wrong unit, likely errors from resolving a promise twice, and closures kept alive indefinitely.

Anonymous lambdas cannot be unsubscribed, so I'll hold each handler in a local System.Action. I declare it as null first so the body can refer to itself, and the handler detaches itself from effect.Stopped before doing its work. Clearing Stopped wholesale inside BaseEffect would also drop subscribers added by other code, so self-removal is the narrower fix. A test should play a reused effect twice and check that each Stopped handler runs once and each promise resolves once.